The monster-battle mode always plays a fixed five rounds, because the end-of-match checks hard-code the values 4 and 5. We want the number of rounds (babak) per match to follow the shared game-wide setting, so it can be changed in one place. The other modes need the same behaviour so that every mode plays the same match length.

In GMonsterBattle the match length is baked into three checks. In state 320, the final-ending dialog is chosen over the per-round dialog when iBabak is at least 4 and userKalah[0] differs from userKalah[1]. A later state calls sfEnding.setEnding when iBabak is at least 5. In the state that decides whether to start a new match, iBabak is reset to 0 when it is at least 5. I plan to put GlobalDefines.Instance.JUMLAHBABAK in place of 5, and JUMLAHBABAK-1 in place of 4. That keeps the current off-by-one relationship: iBabak probably counts completed rounds and is incremented somewhere between these states. So the look-ahead check still fires one round before the final check. When the setting is 5, behaviour is unchanged.

I'm not adding a local constant or a serialized field, because GBlackCard, GClassic and GAlphabetic need the same edit, and a single global value keeps them consistent. Edge cases to consider: a JUMLAHBABAK of 1 makes the first check fire at iBabak 0. I still need to confirm that JUMLAHBABAK exists on GlobalDefines and has a sensible default. A test should set JUMLAHBABAK to a value other than 5, for example 3. It should then check that the ending dialog, setEnding and the iBabak reset all happen at that round count.